The weight puzzle spawner has a helper called SpawnRandomNode, but what it places is a note, not a node. The name misleads anyone reading or searching the puzzle code. Rename it so it says what it does, with no change in behaviour.

In WeightPuzzleSpawner, the branch that does not use EasyNote calls SpawnRandomNode three times, with "cheese_weight", "jug_weight" and "sack_weight". The helper picks a random index from SingleNotes using RandomNumberGenerator.randomInt(0, SingleNotes.Count) and takes the NoteTextHandler at that spot. The surrounding comment says the chosen spots are removed from SingleNotes. Everything it handles is a note, so "Node" is almost certainly a typo. That matters in a project where "note" is the word used everywhere, and it sits alongside the same kind of naming cleanup I'm doing in the other puzzle spawners and in House.

I'll rename the method to SpawnRandomNote and update the three callers. The body stays as it is. The method has no access modifier, so it is private. Still, it's worth a quick project search to check that nothing refers to the old name, such as a string-based invoke or a SendMessage call. No new test is needed. The existing weight puzzle behaviour should still place three notes and hide the unused ones.